In several setters that create a missing first item on demand, such as the payment on a line and the vendor price item, the new object sits in a one-letter local named `f`. That name tells a reader nothing about what is being built. The same kind of terse or unclear local names turn up elsewhere too. Give these locals descriptive names so the code is easier to read and review, and leave behaviour exactly as it is.

In the amount setter, when no payment exists yet and the value is not zero, the code builds a Payment in a local called `f`. It sets Method from Record.Depth, AccountId from Record.Id and Sequence from AppInfo.CurrentSequence, then adds it to Record.Items. The price setter does the same with a VendorPriceItem: it copies AccountId and Rank from Record, stamps the sequence and appends it to Record.PriceItems. The name `f` gives no hint of the type or its role, so I rename the locals to `payment` and `priceItem`.

This is a rename only. The early returns for zero or empty input stay, and so do the assignments and the write through Arrays.GetAt on the first item. I keep it scoped to locals and don't pull the shared setup into a helper. That would change structure in a pass meant purely for readability. Elsewhere I apply the same treatment: `_x` becomes `text`, `cts`/`c` become `lines`/`line`, and `ssc` becomes `column`. A test isn't really needed beyond existing coverage. At most, one that checks a first payment and a first price item are created with the expected fields would confirm nothing shifted.